Building status checks on the client no longer compile against the current protocol definition for buildings. Its status enum has only NORMAL and BUILDING, but the client still refers to other names. The code should compile again, and the construction countdown and the "under construction" checks should keep working.

In SData_Building, when data arrives from the server, status is copied in. Only if the status is the building state are buildTime and setTime reset from timeNeed and Time.realtimeSinceStartup. The per-tick path then computes lastTime as the floor of buildTime minus the elapsed time. Both checks use Sm_Building.Status.BUIlDING, with an odd lowercase l. The enum in Sm_Building declares only NORMAL = 1 and BUILDING = 2, so that name does not resolve. CityBuilding and CityHall compare against Status.build, which does not exist either.

I will point every reference at BUILDING rather than add alias members to the enum. The enum is a protobuf contract whose ProtoEnum names and values mirror the server, so it should match the schema and not the client's spelling. The wire value stays 2, so deserialized data is not affected. Other uses of the old names probably exist elsewhere and still need a search. A test should check that a BUILDING update with timeNeed starts the countdown, and that a NORMAL update leaves buildTime and setTime as they were.